When ping configurations are applied to several ports at once, the auto-ARP setting is always pushed to the port that raised the event, never to the port being configured. The other ports never get their ARP configuration. Each port in the loop should get its own ARP setting on the device, for both IPv4 and IPv6.

In both the IPv4 and IPv6 branches, a loop walks a collection of ports. For each one it takes that port's config (ppc), copies in the ping configuration from ping_config_array4 or ping_config_array6 at the current index, converts ppc.ARP with ToNSConfig, and calls nu_device_.SetAutoARP. The call passes e.cid, e.bid and e.pid, which are the event's coordinates and not the loop's. So every iteration writes to the same device port, the one tied to the event. The other ports' ARP settings never reach hardware, even though SetConfigToAllForms updates the forms with them. The loop variable pb already holds the coordinates of the port being handled.

The fix is to address SetAutoARP with pb.cid, pb.bid and pb.pid in both branches. Nothing else in the loop has to change. A test should apply configs to several ports and check that SetAutoARP is called once per port, each time with that port's coordinates and its own ARP setting.